Credits on reminder fees are counted against a bill even when the reminder they belong to is inactive, not yet billed, or terminated. The reminder fees themselves are only counted for active, billed, non-terminated reminders, so the credit side and the fee side disagree. That can leave a bill's credited amount higher than the fees it offsets. Credits should count only for reminders that the fee calculation also counts.

Right now the credit query for reminder fees joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It checks that the credit post is active and that the credit bill is active and not terminated. It does not look at BillRemind's own Active, Billed or Terminated flags. The comment above it even says so: unlike the reminder query above it, the reminder's state is not checked. The reminder-fee query earlier in this method does check those flags. As a result, a credit tied to a dropped or unbilled reminder still reduces the totals through creditNet, while the fee it credits was never added. The fix is to add the three BillRemind conditions to the credit query so both sides use the same filter, and to update the comment to match.

I am not changing how the credit is summed afterward, only which rows reach the reader. The same query text exists in several other classes: the statement builder with slots 4 to 6, and the other totals routines. It needs the identical filter in each place, or the figures will drift between reports. A test should cover a credited fee on a reminder that is terminated, one that is unbilled, and one that is inactive. None of them should add to the credit, and a credit on an active, billed reminder should still count.